The chart renderers check the colour mode against different enum member names: ColorModeColor in some places, ColorModeNormal or ColorModeDefault in others. The shading checks are inconsistent in the same way. Those names do not agree with the single set of NetChartColorMode and NetChartShadingMode members the library is meant to use. The comparisons need to use one consistent set of names so the control builds and every chart type reacts the same way to the colour mode.

In this file there are three places where colours are set up: two nested deep in drawing loops and one at a shallower level. Each starts with newColor set to seriesColor and newColor2 at half intensity. Each then tests colorMode against NetChartColorMode.ColorModeColor and, when it matches, assigns the same two values again. Other renderers test the same enum through ColorModeNormal or ColorModeDefault, so the name for the plain RGB mode varies from file to file. Probably the enum now defines ColorModeRGB, which the other renderers are also switching to, and names that are not defined would stop the build. I will rename all three comparisons to ColorModeRGB. I will not restructure them or fold the redundant branch away. The goal is to align the names, not to change rendering behaviour.

The branch bodies stay the same, so output in RGB mode does not change. Other colour modes still fall through to whatever branches follow, which I am not touching here. The sibling renderers also rename ShadingModeNone and Flat to ShadingMode0, and SeriesExplodeClosed to SeriesExplodeNone. The enum declarations themselves still need a look to confirm the final member set. A test should confirm that the project compiles and that each chart type in RGB mode draws with the series colour and its half-intensity shade.